The attribute node classes (AttributeSequence, AttributeSet, AttributeEntry) call the ASN.1 constructed bit "packed" in their explicit IAsn1Node implementations. That word does not match ASN.1/DER terms and reads as if it meant something else. Callers debugging tag handling get confused. The parameter should be named for what it is, the constructed flag, with no change in behaviour.

In this file, the explicit IAsn1Node implementations take a boolean called "packed": AddChild on AttributeSequence, AttributeSet and AttributeEntry, and WriteTag on AttributeEntry. AttributeEntry.WriteTag passes that flag on to Asn1DecodingStream.ValidateTagType along with Asn1Type.Sequence. So the flag is the constructed/primitive bit of the tag, which ASN.1 and DER call "constructed". "Packed" suggests packing or compression, so anyone reading the tag validation has to work out that the two are the same thing. The fix is to rename the parameter to "constructed" everywhere it appears in these three classes.

Parameter names on explicit interface implementations are not part of the call contract, and parameter names never affect binary compatibility. So no callers need to change. The only place that reads the value, the ValidateTagType call, just needs its argument renamed. I keep the odd "tag" versus "type" naming as it is and change only the flag, which keeps the rename narrow. The IAsn1Node interface declaration probably still needs the same rename so the names agree, but that is in another file and I'll check it separately. No behaviour changes, so a test only needs to confirm that existing attribute decoding still gives the same sets and entries.